The members of `EntityManagerEnum` are being renamed so that each one matches the name of the manager class it creates. `Group` and `User` become the same name followed by "EntityManager". This lines up with `IncidentCategoryEntityManager` and `ServiceEntityManager`.

This find-members popup control still asks for the group and user managers by the old short names, so it will stop compiling once the enum changes. It needs to request the same managers under the new names. Its behaviour must stay the same: filling the group filter, binding the user grid for the selected group, and searching users by text.

This control asks services from `BusinessFactory.CreateService()` for entity managers in four places. On load it creates the group manager and runs `FindEntity` with an empty `GroupEntity` as both filter and template, which probably returns every group for the filter dropdown. In the grid rebind it creates the user manager. When a group is selected it also creates a group manager, builds a mask with `AddGroupsRow` from the dropdown's selected value, and uses that to restrict users. `Find()` creates the user manager and puts the search text into a `UserEntity` filter. Each of these passes `EntityManagerEnum.Group` or `EntityManagerEnum.User`. Once those members take the "…EntityManager" form, none of these calls will resolve.

The fix is a mechanical swap at each call site to the matching new member. I could instead keep the old short names as aliases with the same underlying values. That would let this file compile untouched, but it would leave two spellings for every manager and postpone the cleanup, so I'd rather update the callers. The sibling find popups make the same substitution. Another administration control does the same for the incident category and service managers, and there the old names sat beside the cast targets `IncidentCategoryEntityManager` and `ServiceEntityManager`, so the new names read consistently there.

Behaviour should not change, provided the factory still maps each renamed member to the same manager as before. I still need to check how `CreateEntityManager` dispatches on the enum and whether any enum value is persisted or compared numerically anywhere. If the members were also reordered, anything stored by number would break. The rest of each method, including the casts to `GroupEntity` and `UserEntity` and the use of `SelectGroupFilterDropDownList.SelectedValue`, stays as it is.

Every other reference to the old names across the project has to move at the same time, or the build breaks. A search for `EntityManagerEnum.Group`, `.User`, `.IncidentCategory` and `.Service` should turn up nothing left over. For testing, the first check is that the solution compiles. Beyond that, the popup should still fill the group dropdown with all groups, show the members of a chosen group, page and sort that grid, and return users whose names match the search text within the selected group.